The config class has two conflicting ideas of which build types are international. The explicit property counts Amazon and Web, while an unused private helper guesses from enum member names and would miss Amazon. Only the explicit definition should remain, so nobody picks up the wrong one.

The property that checks BuildTypeId against explicit values such as Wp_INT, Android_INT and iOS_INT is the real definition. Its comment says Amazon and Web count as international. The private IsBuildTypeInternational helper decides by whether the enum name contains "INT" or "Web". That misses Amazon, and it silently changes meaning whenever a member is renamed. The property's comment points at this mismatch, which suggests the helper is dead weight. I will confirm it has no callers before deleting it.

I could make the property call the helper, or fix the helper, but string matching on enum names is the fragile part, so I drop it. The explicit list stays as is, and the comment only needs to say that Amazon and Web are included. A test should pin the property to true for the INT types, Amazon and Web, and false for every other build type. The unused local variable and the unused private method in the other files go in the same cleanup.